The flags controlling motion-system UI refresh and settings-tab sync are named and used inconsistently across files. After a successful send or save to the MCU, the UI's saved baseline should be refreshed. Loading a file should not refresh it. A layout refresh should not change the selected tab.

Today the same helper gets different meanings at different call sites. The config-send path calls UpdateMotionSystemUi with updateDefaultSpeed: true. The config_default save path passes syncRuntime: true, and model loading passes syncRuntime: false. What every caller really decides is whether the applied settings become the new saved baseline. That holds after an MCU write succeeds, and not when restoring from a model file. I am giving the parameter one name, updateSavedBaseline, rather than keeping two aliases. Similarly, SyncSystemModeSettingsTabs's force flag really decides whether to jump to the common tab, so it becomes selectCommonTab.

The method signatures live elsewhere and need the matching rename. ConfirmDownloadWillClearMcuConfigs now takes a collection, so its other callers probably need a look too. A test should check three things. A failed send leaves the baseline untouched. Loading a model does not mark settings as saved. The mode refresh keeps the current tab.